Playing the Rewind card can throw an error and stop partway through its effect. This happens when the draw pile is still empty after the discard pile is shuffled back in, for example when both piles are empty. Rewind should work in that situation too. It should simply draw no card, and it should still update the draw and discard counters and finish its usual follow-up. A card effect must not break the turn just because there is nothing to draw.

Right now Rewind clears playerDiscard and shuffles playerDraw. It then always instantiates a card object from FightManager's cardBuilder under cardHolder and enqueues it in cardsQ. After that it builds the card from playerDraw[0], adds that card to playerHand and removes it from playerDraw. The existing comment already admits that indexing at 0 throws on an empty pile. If both piles were empty, that throw aborts the method. The counter text updates and the Wait coroutine never run, and an unbuilt card object is probably left sitting in the queue and the holder.

The fix is to wrap the whole draw step in a check that playerDraw.Count is greater than zero. That covers the instantiate, the enqueue, the build, the add to hand and the remove from draw. Guarding only the indexing would be wrong, because an empty card GameObject would still be created and enqueued. Moving the instantiate after the check keeps the queue and the hand consistent. The counter updates and StartCoroutine(Wait()) stay outside the guard so they run in every case. drawAreaCardCount will then show 0, and discardAreaCardCount is still set to 0 as before. I'm leaving the lines above the shown region alone. Whatever else Wait does probably still needs a look to confirm it copes with no card having been drawn.

A test should play Rewind with empty draw and discard piles and check three things: no exception is thrown, cardsQ and playerHand are unchanged, and both counters read 0. A second test should play it with cards available and check that exactly one card moves from the shuffled draw pile into the hand and that the draw counter drops by one.